Board setup and matching in the play field misbehave in several ways. During the initial apply at level start, destroyed objects are cleared and the pass can be skipped when the change sequence is empty. Random board generation can exhaust its retries without settling on a result. Shift changes record a wrong source position. The wanted outcome is stable start boards and correct shift animations.

In Apply, lCanClearDestroyed is just !pItem, so the start pass clears destroyed objects even though lCanEndDetect already excludes pStart. lHasCombinations also comes only from the change sequence being non-empty, and at start that sequence is probably empty, so the pass would act as if nothing happened. I'll make clearing depend on !pStart as well and force lHasCombinations to true when pStart is set. In the generation loop, the early return only happens when nothing failed and a candidate exists. On the last iteration (retry == TRY_COUNT - 1) I'll return anyway and accept the board. I'm keeping the existing && / || precedence on purpose, since that gives exactly "the good case, or the last try".

In the shift code, lObject.Position is set to lMiddle before lChange.Shift is called, so the recorded from-position is already lMiddle. lCell was fetched from the old position, so lCell.Position is the right source. The combination finder also changes with this: the direction counter resets at -Vector2i.Up, and the intersection check now runs on a pair only when both lines are unaffected. Tests should check that start boards have no clearing, that generation ends after the retry limit, and that shift from/to positions are correct.